The calculations code that turns calculation trees into validation rules no longer builds against the current version of the shared library it depends on. Several members it uses were renamed or changed shape: the rollup-type enum value, the constructors of the concept-name and data-type filters, and some of the option and enumerable helpers. We need the calculation rules to build again and to behave exactly as they did before. The rules should still include only contributing children, put each node's own rule before its descendants' rules, and keep the same numeric and concept filters.

Today the rule builder walks each calculation node. It creates a rule only when some child has a rollup type other than `RollupType.None`. It then puts that optional rule in front of the rules from the node's subtree. When building expression variables it skips the same non-contributing children. The library now calls the "no rollup" value `RollupType.NotApplicable`, so both checks must use that name. They compare against the same value as before, which means the set of nodes that yield rules and the numbering of the variables (index 0 is the total, then i + 1 for each contributing child) do not change.

Combining the optional rule with the children's rules currently calls `Concat` directly on the `ValidationRule`. Under the updated helpers that single-item form no longer fits the `MatchResult` call, and it is unclear why from the call site alone. Rather than depend on an overload I am not sure of, I will lift the rule into a one-element sequence with `Yield()` and then concatenate. This keeps the order stated in the comment: the node's own rule first, then its descendants depth-first. In the None branch the children's rules are still returned unchanged.

The filter constructors now require extra boolean arguments. `ConceptNameFilter` takes one more, and `ConceptDataTypeFilter("xs:decimal")` takes three more. I will pass `false` for each. That is probably what the old defaults were, but I still need to check the meaning of each parameter in the library so that the numeric filter does not quietly widen or narrow. A related lookup in the search-engine code now needs `.ToOption()` on `TryGetValue` so that a missing key still gives None. Tests should check three things on a small tree: that nodes whose children are all NotApplicable produce no rule but their subtrees are still walked, that rules come out in pre-order, and that the variable indices and filters match the current output.